Two test classes each carry their own private copy of the same setup routine. It clears the tutorial and first-game flags, marks the intro as played, gets past the welcome screen and starts a round of a chosen mode and difficulty. The copies are named StartRound and Round. Any change to how a round is reached now has to be made twice and can drift. The setup should exist once and be shared by every game test.

RoundJobTests has a private StartRound, and RuleTests has a private Round with the same body and the same defaults, "BTN Classic" and "BTN Hard". Each one zeroes the "tuto", "first_game_ever" and "first_game" prefs, sets "intro_played" to 1, calls LaunchPastWelcome, then taps "BTN Play", the mode, the difficulty and "BTN Go Play". Both classes derive from GameTest, which already owns LaunchPastWelcome and Tap, so the shared base class is the natural home. A separate helper class would need access to those protected members, so it is not a good fit. I move the routine into GameTest as a protected StartRound with the same defaults and drop both private copies.

In RoundJobTests the callers already use StartRound, so only the local definition goes. In RuleTests every Round() and Round("BTN Classic", difficulty) call becomes StartRound with the same arguments. I should check that no other subclass declares its own StartRound that would now hide the base one. The behaviour stays the same, so the existing tests passing unchanged is the check.